The tri-state checkbox tree misbehaves when the application runs as a 64-bit process. Setting or reading a node's check state, and installing the state image list on the tree, all go through native tree-view messages. These messages assume 32-bit pointers and a fixed 32-bit item size. On x64 the pointer handed to the tree can be truncated, and the item buffer has the wrong size. Checkboxes may then show the wrong state or the process may crash. The checking behaviour should work the same in 32-bit and 64-bit processes.

The nested helper class talks to the native tree view through SendMessage, which is declared with a uint lParam. Every item call site allocates an unmanaged buffer for a TvItem and copies the struct into it with Marshal.StructureToPtr. It then passes the address as (uint)buffer.ToInt32(). The image-list call does the same with imageList.Handle.ToInt32(). The buffer size is a constant, TVITEM_SIZE = 40, documented as ten 4-byte fields. A comment next to the first SendMessage even notes that the cast matches the 32-bit layout.

In a 64-bit process this breaks in two places. IntPtr.ToInt32 throws an overflow exception when the address does not fit in 32 bits. If the value were simply truncated instead, the tree would receive a bogus pointer. Also, the handle and text-pointer fields in TvItem grow to 8 bytes each, so the marshalled struct is larger than 40 bytes. StructureToPtr and TVM_GETITEM would then write past a 40-byte allocation. Both assumptions have to go together.

One option is to keep the uint signature and add a separate 64-bit overload chosen at runtime. That doubles the paths for no benefit. I'll instead declare lParam as IntPtr, which is the platform-sized type, and pass buffer and imageList.Handle directly. For the size I'll use Marshal.SizeOf(typeof(TvItem)) in a static readonly field, so it always matches however the struct marshals in the current process. That keeps the TVITEM_SIZE name for existing allocations, and I'll update its summary. The wParam values stay as small uint constants (0u, TVSIL_STATE). That probably works, but a uint wParam is still not pointer-sized on x64, and the declaration deserves a second look. The TvItem declaration itself needs checking too: its handle and text fields must be IntPtr, not int, or Marshal.SizeOf will still report 40.

Other places in the project may declare or call SendMessage with uint casts as well, and they should get the same audit. A test should run under x64 and do three things. It should set each NodeCheckState on a node, read it back through the TVM_GETITEM path, and confirm the state-image shift by 12 returns the same value. It should also confirm the computed item size is 40 in 32-bit and larger in 64-bit. Installing the state image list must not throw.